The printed snow-load report shows the wrong coefficient for the windward drift height in one unit branch. The formula and its substituted line read "0.75 * 1.4 * …", while the constant the report should show there is 1.55. Elsewhere the same windward-drift text is inconsistent: the symbolic formula says one coefficient and the line with numbers plugged in says another. Every windward-drift formula in the printed output should show 1.55 in that branch, and the symbolic and substituted lines should agree, so a reviewer reading a calculation sheet is not misled.

In the print handler the windward drift section has unit branches. One draws "0.75 * 0.85 * …". The else branch draws "hdw = Min (0.75 * 1.4 * ((Pg)^0.74 * (Llow)^0.7 * (W2)^1.7 / γ)^0.5, ho)" and then the same expression with Pg, Llow, W2, Density and Hc_Adjacent substituted, ending with Hdw_Adjacent_noS. The coefficient in that text is a hard-coded literal, separate from the value that produced Hdw_Adjacent_noS. So 1.4 is stale text, and the printed result probably does not follow from the numbers shown beside it. The nearby comment lists the leading coefficients as 1.5, 0.85 or 1.4, and it is wrong in the same way.

The fix is to change the literal to 1.55 in both the symbolic line and the substituted line, and to correct the comment. I am keeping the string-building approach. Pulling the coefficient into a shared constant would stop this drift from happening again, but that touches many call sites and each branch prints its own literal. I only want to fix the wrong text here. I am not touching the calculation itself. I still need to check that the code computing Hdw_Adjacent_noS uses 1.55 in this branch, or the report will now disagree with the number it prints.

The same mistake appears in another print file. Some windward-drift blocks there show 1.55 in the formula but 1.4 in the substituted line, and others the other way round. That covers the Ll, L, Lleft/Lright and Llow variants. All of those need 1.55 in both places. A test should render each affected page in the relevant unit mode and check that both the formula line and the substituted line contain "0.75 * 1.55". It should also check that no "0.75 * 1.4" text remains in any windward drift output.